When a settlement is printed from Settlement History, its report should show each settled resident and their amounts, with totals. It should read the main balance and savings amounts separately. Voiding that settlement must then reverse everything it wrote, so that every resident gets their money back and nothing is left behind.

Settlement creation is about to write more than the settlement and its bills. It adds a DebitCredit entry under the settlement, and the bills hang under that. Each bill then gets a ManualAdjustment entry, or for savings an OpeningCollected entry, with a further OpeningCollected child that carries the savings bucket's bill type. These entries post to no entity. They exist only so the report can read them. This file's void mapping knows SettlementVoid, SettlementSweepVoid and SettlementReceiptVoid, but it has no reverse type for DebitCredit, OpeningCollected or ManualAdjustment. So a void that walks the settlement's descendants probably could not void these new entries, or would leave them live under a voided settlement. The new enum values DebitCreditVoid, OpeningCollectedVoid and ManualAdjustmentVoid (53001, 53101, 53201) follow the existing +1 convention.

I will map each of the three types to its void in the type-to-void select, next to the settlement cases, with a comment tying them to CreateSettlement. I will also add the three void types to the list of void types near the top of the class, alongside the other settlement voids, so they are treated as voids wherever that list is consulted. A test should settle two residents, one from their balance and one from savings, print the report, void the settlement, and check that both balances are restored.